The integration tests that drive messaging jobs through the running host cover template listing, WABA campaigns, WhatsApp sends and plain mail. Two upload paths have no coverage at all. One is saving a mobile app banner. The other is writing a document's file to the location named by its mailed link. A regression in either one, including a link that points outside the attachment folder being accepted, would go unnoticed. I want an end-to-end test in this suite that saves a banner and a linked document and checks that a bad link is refused.

MessagingJob2Tests runs in the "Company" collection and calls services on the live host through company.Call and company.CallOk. Its existing facts end with the SendGenericEmail check, where an empty list is refused. Nothing in the suite saves a banner through ABDataService.Save_MobileAppBanner or exercises SaveVoucherAttachmentToURL. I'll add one fact for both and extend the class summary so it describes this job too.

For the banner, I give the file name a random suffix built from a Guid so that repeated runs against the shared company don't collide. I post a data-URI base64 PNG header with an empty vdate. Then I read the record back through List_Attachment, filtering by the vtype that AbMenuMaster.kMobileAppBannerMenuTypeConstant yields, and select the single entry that carries my file name. I assert that its vno is "Banner"; I'm assuming the service labels banner attachments that way. For the document link, I build a DocumentURL whose path after ABDocLink is /companyId/name. The body is the bytes 104 and 105, which is "hi". I then read the file from the Attachment folder next to the host exe at that same relative path. This ties the URL-to-disk mapping to the company folder.

The edge case that matters most is traversal. A DocumentURL of /x/../../name should come back with the message "Invalid Input : DocumentURL", and I assert that exact text through company.Call instead of CallOk. I also need to confirm that File and Path resolve, meaning System.IO is imported. No production code changes here.